The end-to-end tests can't check how the app behaves when the network fails. When a request hangs or is refused, the app should say there is no network and clear its spinners, and search and station picks shouldn't misbehave. We need a way to drive failing requests from the tests and assert these outcomes.

The test helper file has factories like Home and Station that bring a device to a known screen, plus string builders such as Marker. Nothing lets a test make the app's requests fail, so failure paths go unchecked: the no-network message, spinners left up, and the search and pick flow on the station screen. I'll add two helpers. Through points WebRequest.DefaultWebProxy at a chosen endpoint while the steps run and restores the old proxy in a finally block, so a failing step can't leave later tests routed wrong. Refused starts a TcpListener on loopback port 0, reads the port it got, and stops it. That leaves an address where nothing listens, so connections get refused quickly.

A listener that is started but never answers models a hanging request instead. The station test builds that inline. This only works if the app's requests honour the default proxy, which probably needs a look in the other code. The tests should pin down that the no-network message appears without the ProgressBar. They should also check that a pending search neither errors nor picks early.